In the checkout user control, some local names don't say what they hold. The exception variable is called `ez`, and the loop over shipping `DeliveryOption`s is called `US`, which reads like a country code. Rename these to descriptive names without changing behaviour. This is part of a wider naming cleanup across the usercontrols so readers aren't misled.

In this file the catch block binds the exception as `ez` and puts its message into `message.Text` after a fixed apology. The loop that picks a default shipping choice names each `DeliveryOption` `US`. That loop sets `radShipChoices.SelectedValue` to the option's `Rate` and breaks on the first service containing "Free Shipping" or "Flat Rate". `US` suggests United States or a unit of some kind, when it is really just one delivery option. I'll rename it to `option` and rename `ez` to `err`. These are local names only, so the renaming is purely cosmetic.

I'm keeping the logic as it is, including the two branches that have identical bodies. Merging them would be a separate change with its own review, and here I only want names. I need to make sure every use inside each scope is renamed, and that `option` and `err` don't shadow anything else in the method. The sibling controls get the same kind of cleanup alongside this. No new test is needed beyond the existing behaviour staying intact: with a "Free Shipping" or "Flat Rate" service present, its rate should still be selected, and an error should still show its message.